When I drag the group past a corner of its allowed area (for example beyond both the right and top limits), it escapes sideways. The y clamp throws away the x clamp that was just applied. Dragging diagonally past a corner should stop the group exactly at that corner.

After applying the move, the drag handler in DragAdjustGroup saves `_trans.localPosition` into `v3` and then clamps the two axes one after the other. The x clamp writes a new position built from `_rangeRight` (or the left limit) plus `v3.y`. That is fine on its own. The y clamp, however, builds its position from `v3.x` and `_rangeTop` or `_rangeBotton`. Since `v3` was read before any clamping, a drag that breaks both limits ends up with the y clamp restoring the unclamped x. The group slips past the side limit whenever it is also past the top or bottom.

The fix is for the y clamp to take x from the current `_trans.localPosition`, which by then holds the clamped x. The x clamp can keep using `v3.y`, because y has not been touched at that point. I could instead clamp both axes into locals and assign once. But keeping the current shape and only changing which x the y branch reads is the smaller change, and it keeps the existing if/else structure. The comment above the clamps should describe the corrected behaviour.

A test should drag past each of the four corners and check that the group lands exactly on the matching corner. It should also check that a drag past only one limit is clamped on that axis alone.